The method that builds the panel resize grip, CreatePanelSizeChangeButton in EdgeApp.Dashboard, keeps its button in a local named `psbtn`. The abbreviation says nothing about what the button is for, so anyone reading or changing the method has to decode it. Other places in the codebase have the same problem with unclear local names. Rename this local so the method reads plainly as building the size-change button. Nothing the button does should change: its image, size, position, triangular shape, cursor, anchoring and mouse handlers all stay as they are.

CreatePanelSizeChangeButton builds a borderless, non-focusable SimpleButton that shows the PanelSizeChange resource image and has that image's width and height. It places the button one pixel inside the bottom-right corner of `ctrl`, gives it a transparent back color, and clips it with a Region made from a three-point GraphicsPath so that only the lower-right triangle is hit-testable. It then sets the SizeNWSE cursor, anchors the button bottom-right, wires PanelSizeChange_MouseDown, _MouseMove and _MouseUp, and returns it. The only problem is readability: every one of these statements except the GraphicsPath construction goes through `psbtn`, which is an opaque abbreviation.

I'll rename the local to `sizeButton`, which matches the method name and the PanelSizeChange resource and handlers. The alternative is to extract the triangle region or the positioning into helpers. That would change the structure of the method, and the goal here is a naming-only cleanup that leaves behavior untouched, so I'm not doing it. The local is also referenced inside the `points` array initializer, where it supplies the triangle's width and height, and in the Location calculation. Both of those references have to change along with the others. If I miss one, the build fails, which is the only real risk here.

There are no edge cases in behavior. The name is scoped to the method and the button is returned to the caller, so nothing outside the method sees it. Renaming a local cannot affect serialization or the designer. I should still check that `sizeButton` doesn't shadow a field or parameter in the class. The same kind of cleanup is worth doing in the nearby grid-drawing code, where `chikager_x` and `chikager_y` become line counts, and elsewhere: `Pickup01` becomes a save task, `pgst` becomes page settings, `rdtb` becomes a count table, `ret_tetote_sec` becomes affected rows, and `_qtprocheck` becomes a production-point flag. Each of those renames should be applied consistently within its own method.

No new test is really needed. A clean compile is the main check. If a UI test already exists, it should confirm that the created button keeps its size, bottom-right location, anchor, cursor and triangular region, and that dragging still resizes the panel.